In a grid form such as 颜色, if I type a new value into a cell and then click 关闭 without leaving the cell, the form closes without asking whether to discard the unsaved change, and the typed edit is lost. Closing should warn in this case, as it does for other changes.

On close, SystemInfoForm_FormClosing moves focus to _FocusTextEdit and then asks IsDataChanged() whether to show the "当前数据已经被更改，确定不保存关闭吗？" prompt. The focus move posts the typed value from the active editor into the cell. However, the row's edit probably stays open, so the change does not count yet and the check misses it. Saving seems to avoid this because IsValidated ends the row edit before the save. That is why the same typed cell is picked up on save but not on close.

My fix is to end the current row's edit on close as well, right after the focus move and before IsDataChanged(). I would do this for each GridControl among the form's Controls by calling UpdateCurrentRow on its MainView as a GridView. A child form could instead override the check, but then every derived form would have to do it. Looping only over the direct children misses grids nested inside panels, and that needs a look. The cast also assumes MainView is a GridView.

The test should type a cell edit and click 关闭, then expect the prompt. It should then save and check that 关闭 asks nothing and the form is disposed.